On the TagAlert downloads list, tapping a card does nothing. Tapping a nearby Bluetooth monitor's card should download it, or open it when its state calls for that. Tapping a finished download should open its detail page, so users can act without hunting for separate controls.

Right now the CollectionView builds each item as a bare DownloadListView, and SelectionMode is None. Nothing on the card reacts to a touch. The page's view model already has two commands that take a TemptaleApp.Models.TagAlertNfcDownloadViewModel. DownloadBLETappedCommand handles a nearby monitor and AlarmTappedCommand handles an existing download. Which one applies depends on whether vm.ShowBluetoothDevices is set. Turning selection on would need a selection-changed handler that clears itself every time. A TapGestureRecognizer on each card, with its parameter bound to the item, is simpler.

The branch is chosen when the tap happens, not when the template is built. Cards get recycled, and the list can switch between nearby monitors and downloads while it is showing. The card's action comes from the model's ActionBarState. That property is now derived from the operating state. An unconfigured or unknown monitor that is not yet downloaded gets ActionBarType.None, so the command should probably ignore it. A test should check that a tap passes the bound item, and that it reaches the right command in both list modes.